In the record search, the channel column shows "00" for every file found on a device's card. It should show the channel the file was actually recorded or captured on. For example, a remote capture on the Hall camera's second channel should list channel "01", but today it lists "00". Operators use this column to tell which channel a file belongs to. On multi-channel devices the wrong value makes the results misleading. The fix also needs a test that captures on a non-zero channel and checks the channel the search reports.

Today the record sheet fills the channel number by taking the file name from ParsePathGetFileName and passing the whole string to int.TryParse. A name like an ID followed by a channel and more fields is never an integer, so TryParse leaves 0, which shows as "00". The existing comment even admits this. The bug is therefore not in the device or the search. The code never picks the channel segment out of the name.

The file names have the form ID_channel_rest. The ID itself can contain an underscore when it begins with a "PU" segment, as device IDs like PU_00000002 do. My plan is to find the first underscore and, if the text before it is "PU" (case-insensitive), move on to the next underscore. The channel is then whatever lies between that underscore and the following one. I considered simply splitting on '_' and taking index 1. That is simpler, but it would read "00000002" as the channel for PU-prefixed IDs, so the PU check is needed.

The edge cases all have to fall back to 0, as before. If there is no underscore, begin is -1 and end becomes IndexOf('_', 0). If there is only one underscore after the ID, end is -1. If the segment is not numeric, TryParse fails. Guarding the substring with end > begin and passing an empty string otherwise keeps TryParse at 0 in the first two cases without throwing. The third case is handled by TryParse itself. One odd case still needs a look: with no underscore at all, begin is -1 and end is -1, so end > begin is false, which is fine. I should still make sure no other caller relies on the old whole-name behaviour.

For the test, the existing FilesFound helper is hard-wired to the Gate camera's channel 0 and returns column 9, the file name. I will widen it with optional parameters for the device, the channel node index and the column. The defaults keep the current calls unchanged: GATE, 0 and 9. The node lookup becomes Nodes[channel] under the named device, and the cell read uses the given column. I am assuming column 2 is the channel column in dataGridViewRecord, and that should be confirmed against the grid's layout.

The new test right-clicks the node named "1" under PU_00000002 and triggers a remote capture with begin and stop. It then searches the device's card (onNru false) on channel 1 and asserts that "01" appears in the channel column. This pins down two things. The channel segment is read from a PU-prefixed ID, which exercises the skip-the-PU path. The value reaches the grid formatted with two digits. Because the old code would have produced only "00", the test fails before the fix and passes after it.